The mushroom enemy no longer builds, because the shared base enemy state set has changed. Its first state and its fall-back after dropping below the bottom of the screen still use the old state names and typing. Bring it in line so it compiles again and behaves as before.

Today the mushroom calls SetState with XEnemyBase.STATE.APPEAR when it starts. When its timed fall ends, it calls SetState with STATE.REENTER. That happens once timeScale reaches 1.0 or the enemy drops below ScreenLimitBottom, and the enemy is first moved to ScreenLimitTop and its rotation is reset. The base state enum appears to have been renamed: APPEAR becomes STANDBY, ENTER becomes ENTRY, REENTER becomes BACKHOME. SetState and the tracked state now seem to take a plain int rather than the enum. So both calls need the new names and an explicit (int) cast.

I'm mirroring the jellyfish and honeybee updates so that every enemy uses one pattern. I'm not adding an enum overload in the base class. The reposition and rotation reset before the state change stay as they are. I should still check the rest of this class for STATE comparisons, such as m_state or m_statePrev checks like the honeybee's FLINCH check. A test should confirm the mushroom starts in STANDBY and reaches BACKHOME at the top of the screen after falling out.